In NightHorrorManager, the window-creature logic still uses the names of an earlier approach. The current window creature is kept in a field named as if it were an image, and the loops over windowCreatures call each entry `image`. The feature now uses 3D models: the warning asks for models, and the code reads renderers and colliders from child objects. The old naming misleads anyone reading or extending the noticing and raycast logic. Please bring the names in line with what these objects are, with no change in behaviour.

Right now ShowWindowCreature counts the non-null entries in windowCreatures and picks one at random. It then hides any previous creature through RemoveWindowCreature, stores the pick in visibleWindowImage, and activates it. The noticing check waits out the half-second grace after windowShownAt. It then gathers the child Renderers of visibleWindowImage to aim at the combined centre, and raycasts toward that point. Hits on windowGlass colliders, the player, or children of the creature's transform are skipped. Any other hit means the view is blocked. Every one of these uses treats the object as a GameObject model with renderers and colliders, so "image" simply describes the wrong thing.

The fix is a pure rename. The private field becomes visibleWindowCreature, and the loop variables in ShowWindowCreature become `creature`. The field is private, so nothing outside the class can depend on its name, and Unity does not serialize it since it is neither public nor marked for serialization. The rename therefore should not break any scene data. I still need to confirm that no other method in this class uses visibleWindowImage. If one does, it has to change too, or the file won't compile. I'm leaving the windowCreatures array and windowShownAt alone. The first is already named correctly, and renaming a serialized field would drop the values assigned in the inspector. windowShownAt is neutral enough to keep.

I considered also changing the repeated count-then-pick loop, or how null entries are handled. That is a behaviour question, though, and mixing it into a naming cleanup would make the change harder to review. The two passes over the array, the early return with the warning when nothing is assigned, and the single-visible-creature rule all stay exactly as they are.

There is no new logic to test. What needs checking is that behaviour is identical. With several models assigned, exactly one is active at a time, and a fresh pick hides the previous one. A creature is never counted as noticed within the first half second. Raycasts still ignore the glass, the player, and the creature's own child colliders. RemoveWindowCreature still deactivates the object and clears the reference. A compile check plus a quick play-mode run of the night sequence should cover it.